The spawners for shields and the similar pickup spawners work out their spawn offset with a pair of variables that always hold the same value and get subtracted from each other, so the lower bound of the random range is always zero. That is hard to read and looks like a tunable margin when it is not. I want the spawn range stated plainly as running from the camera centre to the edge of the view, with the spawn behaviour unchanged, so the next person does not go hunting for a knob that does nothing.

In KalkanNesneOlustur the spawn position depends on the camera's scroll direction, read from KameraKaydirma.Yon. For sideways scrolling the x offset is Random.Range(x-x2, x), where x and x2 are both Kamera.aspect*Kamera.orthographicSize. For vertical scrolling it is Random.Range(y-y2, y), where y and y2 are both Kamera.orthographicSize. The existing comment already admits that x2 equals x. So the lower bound is always zero, and the second variable in each pair adds only noise. The other axis uses Random.Range(-y, y) or Random.Range(-x, x) around world zero, and z comes from Nesne's own position.

I am writing the bounds directly as Random.Range(0, x) and Random.Range(0, y) and dropping x2 and y2. That way I keep the same float overload and the same range. The other option is to keep x2 and y2 as a real margin with some other value, but that would change where things spawn, and this task only tidies up. The comment also needs rewriting, since it describes x2.

IksirNesneOlustur, ToplanacakNesneOlustur and MiknatisNesneOlustur share this pattern, with ofsetX and ofsetY in the magnet spawner. I am changing all of them together so they stay consistent. A useful test fixes the camera's aspect and orthographic size and checks, for each direction, that the offset along the scroll axis falls between 0 and the half-extent and the cross axis stays within ±half-extent. With aspect 1.6 and size 5, that means 0 to 8 along x. Note that Unity's float Random.Range includes its upper bound.